The crane controller script is hard to read and maintain. Variable names contradict what they hold: values written to the z axis are called "Y", cart limits on the x axis are called "finalY", one of them is declared as an int while the other is a float, and the implement camera goes by a meaningless numbered name. Vector edits make pointless extra copies, and clamp lookups carry casts that add nothing. I want this tidied so the names say what they mean and the code reads plainly. Crane, hook, cart, camera and lock-indicator behaviour must stay exactly the same.

The controller moves several transforms by the usual Unity pattern: read a Vector3 from localPosition or localEulerAngles, change one component, and write it back. In this file each of those edits goes one step further than it needs to. It reads the vector into a local such as sideMovement, copies that local into a second variable like pos_z, sets the component on the copy and assigns the copy. Vector3 is a struct, so the second copy does nothing. Setting the component straight on the first local and assigning it back gives the same result with one fewer name to track.

The names are the larger problem. In the hook side-shift block both hookLeftSide and hookRightSide move along z, yet the targets are called finalY and finalYb. In the cart block the clamps at -55 and 26 are on x but are also called finalY. The upper one is even declared as an int, which only works through an implicit conversion. A reader checking the axis logic trips over every one of these. I'll rename them after the axis and role: finalZ and finalZb for the hook sides, minX and maxX for the cart limits, and I'll declare both limits as float so they match the coordinate they are written to. Turning the int 26 into a float 26 gives the same value, so the clamp does not change. The camera setup has the same issue in a smaller way. cam3 says nothing, and value, value2 and value3 are one-use temporaries. I'll call the transform implementCam, since it comes from ImplementCamera, and write 0.2f, 6.5f and -1 straight into the x, y and z assignments.

I'm keeping the three separate read-modify-write statements for the camera rather than building one new Vector3 in a single assignment. One assignment would be tidier, and it would leave the parented transform at the same final local position. It is also a larger step than this cleanup needs. Keeping the structure makes it easy to confirm that behaviour matches. The same goes for the lock indicators: rot through rot4 are simply assigned their y rotation of plus or minus cta * 60 directly, and nothing else in that block changes.

The clamp lookups cast the AttachedTo field of ImplementClamp to GameObject, both in the close-clamp pickup path and in the nested lock-indicator checks. Those casts are probably redundant, because the results are stored in GameObject variables and the field is most likely already declared that way. I still need to check ImplementClamp before removing them. If AttachedTo turns out to be typed as Object or Component, dropping the cast would break compilation, and it would have to stay. The null checks and truthiness tests on the results do not change.

Nothing else in the project should be affected. All the renamed identifiers are locals inside methods, so no other script or serialized inspector field refers to them. The member fields such as FrontLeftContainerColliderID keep their names. I'll check that no two renamed locals now clash within the same scope. The hook side-shift appears twice, in branches with their own blocks, so reusing finalZ and sideMovement in each should be fine.

Since this is a pure refactor, a test should pin down behaviour that can be observed. After setup, the implement camera should sit under the hook at local position (0.2, 6.5, -1). The hook sides should only shift while within the -1.8 and -2.8 bounds. The cart should clamp to exactly -55 and 26 when pushed beyond them. The lock indicators should rotate by -cta*60 and cta*60 as before. Clamp pickup should still succeed only when all four clamps report an attached object.